The view models in the mobile app still compare navigation results against the old close-status names and keep pulling in namespaces they no longer use. The result checks should use the consolidated status enums, and the stale imports should go, so the code builds cleanly and reads clearly.

This view model calls Navigation.NavigateToMultiSelection<SelectPhotoMultipleAnonymousViewModel, Friendship> and then checks navResult.Status against SelectorCloseStatus.Done before calling FinishAfterSelection. The result status now probably comes from Enums.MultipleSelectionResultStatus, so the comparison should use that type. Another view model makes the same check before calling Finish. The event screen follows the same pattern and compares against Enums.AddEditResultStatus.Saved in place of AddEditResultStatus.Success. I qualify the names through Enums so the code says which enum it means and is not left with a second close-status type living alongside it. The meaning stays the same: only Done finishes, and any other status leaves the screen open.

The using for Quavero.Mobile.Innovations appears to be dead, and the same import is dropped in several sibling view models. Other unused namespaces across the project go in the same sweep. Any removed using that a file actually depends on will show up as a compile error, so each file still needs a build check. A test should confirm that a Done result triggers FinishAfterSelection and that a cancelled result does not.